SendRequest reads the shared response dictionary without holding its lock. It only locks when it removes the entry, so it can race with ProcessResponse writing from another thread. I want the check, the read and the removal of a response to behave consistently under concurrency, and the dictionary's documentation to say so.

Right now SendRequest calls the request handler. Then, outside any lock, it checks command.RequireReturnValue and _responses.ContainsKey(requestId) and reads _responses[requestId]. Only after that does it take lock(_responses) to call Remove. Dictionary isn't safe for a read that overlaps a write. ProcessResponse locks the dictionary while changing it, and can probably run on another thread for a different request id, so the unlocked ContainsKey and indexer can see a dictionary in the middle of a resize. The check and the read also aren't atomic with the removal.

I'll move the lock out so it covers the whole sequence: the RequireReturnValue test, ContainsKey, the read into ret, and the Remove. A TryGetValue inside the lock would be tidier, but the smallest fix is widening the lock around the logic that's already there. ConcurrentDictionary would change the field and ProcessResponse as well. The summary comment on _responses should now say the lock is held while reading too, not just when changing. A useful test hammers ProcessResponse for other ids from several threads while SendRequest fetches its own response. It should also check that each response comes back once and is then gone.